The change-mode reward offer never appears. When its countdown runs out, the timer restarts but no button is shown, so players never get the chance to switch modes that way. The like-us, more-games and follow-us offers also keep coming back to players who have already claimed them, and they crowd out the other offers. After the video offer fires, the extra delay is applied to the follow-us timer rather than to the video timer. The change-mode offer should show when its timer expires, and clicking it should change the mode. One-time social offers should stay gone once claimed.

In the rotation code, each else-if branch handles one offer. It resets the timers, shows the button and records `m_currentRewardType`. The branch for `m_currentChangeModeTime <= 0` is different: it only resets `m_currentChangeModeTime` to `m_rewardChangeMode.timeReccuring` and then exits. It never sets `m_currentRewardType` to `REWARD_TYPES.CHANGEMODE`, never calls `ShowButton(m_rewardChangeMode)` and never calls `AnimateButton()`. So the offer silently rearms forever. I'll make that branch do what the others do. Setting the reward type matters as much as showing the button, because the click handler probably switches on `m_currentRewardType` to decide what to pay out.

The like-us, more-games and follow-us gates check their PlayerPrefs flag with `< ZGameMgr.instance.UPDATE_NUMBER`. A player whose stored flag is 1 can still qualify under that check, depending on `UPDATE_NUMBER`. These branches come before the incentivized-ads branch in their chain, so they can keep taking the slot. The intent is probably "claimed once, never again." I'll gate them on the flag being `<= 0`. That reads the flag purely as claimed or not claimed. I'm not tying it to the update number, because that number's meaning belongs to `ZGameMgr` and probably shouldn't control one-time rewards.

The branches follow a pattern: the one that fires puts the extra 120 on its own timer (like-us does this to `m_currentLikeUsTime`). The incentivized-ads branch breaks the pattern by adding 120 to `m_currentFollowUsTime` instead of `m_currentIncentifiedAdsTime`. That looks like a copy slip. I'll move the offset onto the video timer and give follow-us its plain `timeReccuring`. Rate-us still uses its own flag test, which I'm not touching here. I should check whether anything else writes these PlayerPrefs keys with values tied to `UPDATE_NUMBER`, since a value of 0 or below now means "eligible."

For a test, I'll mark the rate-us, like-us, follow-us and more-games rewards as already claimed, at a level where change mode can apply. Then I'll play and wait long enough for only the change-mode timer to expire. Clicking the reward button should switch the mode label to the next mode ("QUICK MODE"). That checks that the button appears, that the type is recorded, and that the claimed offers no longer jump ahead. The attempts-key and level-card fixes in `GameScene` are separate and need their own coverage.